In a developer parameter file, choosing a cell-type code whose volume is not the default (for example Jurkat, with 35) does not survive saving. The well is saved without it. The cell-type code and its volume should be kept so that the reopened file shows what was defined.

When a code is chosen, the form fills the numerics from it. In the branch that sets the range and value of numericMultiply, the value is reset to GetDefaultVolume(). That programmatic assignment fires numericMultiply_ValueChanged. The handler treats any volume change as a user edit, so it clears comboBoxPC2 and comboBoxCTC and then tries to rematch through numericPulse2Physical_ValueChanged. For a code whose volume equals the default, the value probably does not change and nothing fires, which would explain why only non-default codes are lost.

I plan to unhook the handler around the Maximum/Minimum/Value assignments and rehook it afterwards, so that only real user edits clear the codes. I will also update the handler's comment to say this. A flag checked inside the handler would also work, but unhooking is local and keeps the handler simple. The test defines "Cells B" with Jurkat at well [1][1], saves, closes, and reads the file back. It checks that the well still has Jurkat and that its volume is 35.